Several names in the game code say something different from what they hold, and this is making the code hard to trust. The sine lookup helper keeps its result in a variable named for cosine, and a comment has to warn readers about it. The Facebook link constant is named as a description although it holds a URL. The crash-ad flag is misspelled. In the plane's velocity code the horizontal and vertical component names are swapped. I want each name to match its contents, with no change to how the game behaves: same sine values, same plane motion, same links opened.

Right now `getSinValue` turns a negative angle into its positive equivalent by adding 360. It then switches over multiples of 15 from 0 to 360 and returns a hard-coded value for each one. Any angle not in the table falls through and returns the initial 0. The values are sines, with 1 at 90 and -1 at 270, but the local that holds them is called `cosValue`. A comment just before the return admits this. The function is correct; only the name is wrong, and the comment is there because of it.

I rename the local to match what it holds, and the comment becomes unnecessary, so it goes. I considered replacing the table with a call to `Math.Sin`. I am not doing that here. The table returns exact constants for the supported angles and 0 for everything else, and a computed sine would change results at unsupported angles and possibly in the last digits at supported ones. This task is about names only, so the switch, its cases, its values and the fall-through default all stay exactly as they are.

The same cleanup covers other files. In `PlaneController` the sine of the angle is stored in `vx` but passed as the y component, and the cosine is stored in `vy` but passed as x. I swap both the names and their order in the `Vector3` call, so the velocity vector keeps exactly its current value and the nearby comment about sine feeding the vertical axis now reads true. `isAddRequested` becomes the correctly spelled ad flag in its declaration, in the reset at start, and in every crash branch that guards `RequestInterstitial`. The Facebook constant in `Constants` is renamed to say it is a URL. `MenuListener` and the menu test in `JobTests` both refer to it, so both have to follow the rename or the build breaks.

For tests, the sine helper should pin a few table values: 0.5 at 30, 1 at 90, -1 at 270. It should also pin a negative input that normalizes into the table, and an unsupported angle that returns 0, so any later rewrite cannot quietly change behavior. The existing menu test should still show the Facebook, more-games and rate links being opened. A velocity check at angle 30 should still give roughly the vector the comment describes.